The purchase data grid on this form does not build: its editor-assignment switch has two branches for the same currency data type, one that turns the row into a currency dropdown and one that does nothing. The currency-code row (position 0 when editing a purchase) should keep the currency dropdown. A plain money-amount value needs its own type that leaves the cell alone, so the two are no longer confused.

Right now `AsignaTipoDatoColumna` marks position 0 of a purchase as `Monedas`, and the switch that sets editors has two `case Monedas:` labels. That is a duplicate case label, so the code cannot compile. The two branches also mean different things. The first makes the `Valor` cell a `DropDownList` bound to a value list looked up by name. The second is an empty branch for a money amount. One enum value cannot carry both meanings. The `TiposDatos` enum is gaining separate members for this, `GCodigoMoneda` for the currency code and `DMoneda` for a money amount. Other forms are dealing with the same kind of collision around `Double`, splitting it into `Decimal` and `Porcentaje`.

So I point position 0 at `GCodigoMoneda`, give the dropdown branch that label, and give the empty branch `DMoneda`. I could just delete the second branch, but keeping it explicit documents that money amounts intentionally get no special editor. The comment still holds: the dropdown depends on `CargarValueLists` having run first. One edge case needs a look. `TipoDato` values stored in configuration data must use the new numbers, 39 and 41, or rows will fall into the wrong branch. A test should check two things. In purchase mode, row 0 gets the dropdown with the currency value list and row 6 still gets the tax list. A `DMoneda` row gets no editor change.